The UI test helpers break in two ways. First, when tests run on different threads, a test that expects the next dialog or message box to be answered automatically can hang: the answer mechanism only ever runs on the thread that first set it up. Second, under Mono, pressing OK in a file dialog that points into the crowded system temp folder can hang. Tests that open, save or export files should finish reliably on both runtimes.

Right now `Answer` queues a result and creates the WinForms `Timer` only once. Later calls return early as long as `answerTimer` is not null. A WinForms timer ticks on the thread that created it. When the test runner puts a later test on a different thread, the queued answer is never picked up there, and the modal dialog waits forever. So I'll remember the creating thread in `timerThread`. I reuse the timer only when the current thread matches. Otherwise I dispose the old timer and make a new one here. The `answers` queue stays shared and static. A test that queues several answers on one thread still uses a single timer. I need to check that disposing a timer from a different thread doesn't throw.

The second problem comes from file names built straight in `Path.GetTempPath()` with a Guid. Mono's file dialogs appear to hang on OK in a large folder. A helper `TempFile(extension)` will create a fresh Guid-named subfolder and return a fixed name inside it, so every dialog opens in a folder that is nearly empty. `MakeScan` will use it, and so will the save-as-picture and project-save tests and the new picture-insert test. Any other test that builds temp paths by hand still needs a look. The test to pin this down is a dialog answered on a second test thread after a first test has already used `Answer`.